In the WebCombo column collection designer, adding a column after deleting one can fail or misbehave because the new tree node can end up with a key that is already in use. Deleting a column can also leave the wrong column selected or shown. Adding and removing columns should work reliably in any order.

New column nodes are keyed "Col_" plus the current Columns.Count. After a column is deleted, the count drops, so the next added column can get the same key as a node that still exists. For example, with three columns, deleting the first leaves "Col_2" and "Col_3", and the next add produces "Col_3" again. Any count-based scheme has this problem. I'll key each node with Guid.NewGuid() instead, so every key is unique no matter how many adds and deletes happen. This only works if nothing else looks nodes up by the "Col_N" pattern. That still needs a check.

In removal, the column is taken out of Columns before a neighbouring node is selected. Selecting the neighbour probably fires selection handling that maps the node index to a column. Because the collection has already shifted, that lookup hits the wrong column or runs past the end. For a level-0 node, I'll select the neighbour first and remove the column after. The node is still in ParentNodesCollection at that point, so node.Index still matches the column position. Tests should cover adding after a delete, and deleting the first, middle and last column, checking which column ends up selected.